The directional sampling calculation breaks on models whose limit state function sometimes returns NaN, or whose Z decreases with distance instead of increasing. A NaN Z can stop the sign-change scan. The root search can lose its bracket when Z is positive at the upper end. The design point step can fail if no value is ever assigned. These cases should give valid results.

The crossing scan compares Math.Sign(zvalue) with Math.Sign(previousZvalue). Math.Sign throws on NaN, so one NaN evaluation of the limit state aborts the whole direction. I check double.IsNaN(zvalue) first so the comparison short-circuits and a NaN sample never starts or ends a crossing. It still needs a look whether previousZvalue can be NaN when the next value is valid. If it can, Math.Sign(previousZvalue) would still be evaluated. In the bracketing loop, a new point r with z1 < 0 always replaces rboven. That assumes the failing side is the upper end. When Z at the upper end is positive, this replaces the wrong end and the root leaves the interval. Comparing the sign of z1 with the sign of zmin replaces whichever end shares z1's sign, so the bracket holds in either orientation.

In GetDesignPoint, gdtot is a dynamic that starts as null. If nothing assigns it, later numeric use probably fails at runtime. Starting it at double.NaN keeps it a double. Tests should cover a model that returns NaN at some radii, a bracket with positive Z at the upper end, and a design point computed when gdtot is never updated.